Property settings can record access right, accessibility and visibility, but not whether the property may be enabled for data capture templates. Designers need to be able to mark a property as not allowed in such templates. That choice should survive copying the settings and saving and reloading the model XML. Models saved before this, which lack the information, must still load with the property allowed.

Today the settings class carries AccessRight, Accessibility and Visibility. The copy method takes them over from aSource. ReadXml reads them as attributes, and WriteXml writes them out, with Accessibility and Visibility always written. Nothing says whether a property may be enabled for data capture templates, so I am adding a boolean CanEnableDataCaptureTemplates. It defaults to true, because allowed is the normal case and existing models must keep behaving as before. The copy method has to take it over like the other members, or cloned settings would quietly go back to true.

For the XML I break from the pattern of always writing the attribute: WriteXml writes it only when the value is false. That keeps the output for unchanged models as it is. ReadXml then treats a missing or empty attribute as true and otherwise parses it with XmlConvert.ToBoolean, so old files and files written by the new code agree. I use XmlConvert on both sides so the text is "false" rather than the "False" that bool.ToString gives. A malformed value will throw, as Enum.Parse already does for the other attributes. Tests should cover four things: a round trip with false, a round trip with true leaving no attribute, a missing attribute reading as true, and the copy preserving false. Where the editors use this flag still needs a look.